Every page that talks to the OData service hard-codes its own base address, and those addresses disagree: some use raw IPs, some different hostnames, some http versus https. Pointing the app at another server means hunting down each one. All pages should use one configured server root.

Right now this survey page builds its HttpClient with a fixed literal address ending in "RestApi/oData/". It then queries vtPreguntasOData for idTipo 7 with a 20-second timeout. Sibling pages do the same, but many have a different literal host or IP, so the app probably reaches different servers depending on the screen. I'll build the base as VelbeDex.Utiles.Variables.rutaServidor plus "RestApi/oData/". That keeps the path suffix local and the host in one place. I'm not adding a shared client factory, because that would be a larger refactor than this needs.

The concatenation assumes rutaServidor ends with a trailing slash. I need to check that, or Uri construction will produce a wrong path. The imports for VelbeDex.ViewModels.Preguntas and Utilidades appear unused here, so I'll drop them. The other pages need the same edit. A test should confirm that every OData call resolves under rutaServidor.